The order window no longer builds against the current I4Framework. It still imports Define as a namespace, and its confirmation dialog still prefixes the broker/account onto a text element under an old name. The window should compile again and go on showing which account a confirmation is for.

In this file, I4Framework.Define is imported as a namespace with `using I4Framework.Define;`. Define now has to be imported with `using static I4Framework.Define;`, which the other Order files are switching to as well. The dialog code also writes into `dialog.text1`. It takes `Common.dict_broker_id_name` to map the broker ID to a name, builds "broker-acc", and falls back to `m_broker_acc` when the ID is not found or when the outer condition fails. The dialog's text element is now `txtBlock1`, so all three branches have to target it. I'm keeping the prefix logic as it is, so the account label reads the same as before.

The file also needs `using QuasaVan;`. It is probably where the dialog type or a helper now lives, and I still have to check which reference actually resolves. I'm not touching the other usings. A quick check should confirm that the confirmation dialog shows the mapped broker name plus the account when the ID is known, and the raw `m_broker_acc` when it isn't.